The collection type that list views bind to has no way to add several rows at once. The new locked-files notification tab receives search results in batches, and inserting them one by one raises a change notification per row. A batch should produce a single notification.

Today WpfObservableRangeCollection<T> is an empty subclass of ObservableCollection<T>. It exists so that 005's IdP import has a type under that name. The locked files tab gets its rows from a refreshable search that can return up to MAX_LOCKED_FILES_COUNT objects. The tab probably puts them into a collection of this type, and calling Insert per item fires CollectionChanged and the Count and "Item[]" PropertyChanged events once per row, which is wasteful for a bound view. I will add InsertRange(index, items). It calls CheckReentrancy, writes straight into the protected Items list while advancing the index so the batch keeps its order, and then raises Count, "Item[]" and a single Reset.

I am choosing Reset over an Add event that carries a list of items, because WPF's CollectionView rejects multi-item Add events. One limitation remains: an empty batch still raises Reset. A test should check that inserting several items at a middle index keeps their order and raises exactly one CollectionChanged, with the Reset action.